Downloads crash with a NullReferenceException whenever the server answers without a usable Content-Disposition filename. This happens on error responses such as 401 or 404, and on servers that send only the RFC 5987 filename* form. The failure hides the real cause. It is wanted that both the async and sync download paths report a clear HTTP error instead, and that they accept the filename* variant.

Right now both the async and sync download methods take `response.Content.Headers.ContentDisposition.FileName`, call `Trim('"')` on it, and pass it through `Path.GetFileName`. None of this checks the status code. When the server returns an error, there is usually no Content-Disposition header, so the chain dereferences null. When only `filename*` is present, `FileName` is null and the chain dereferences null at `Trim`. The caller then gets a NullReferenceException with nothing about the HTTP status. The two methods repeat the same expression, so I'll put the logic into one private static helper and call it from both. That is better than patching each line separately with null-conditionals, which would let the two paths drift apart.

The helper first calls `EnsureSuccessStatusCode`, so a bad status surfaces as HttpRequestException before we look at headers. It then reads `disposition?.FileName ?? disposition?.FileNameStar`. If the result is null or whitespace, it throws HttpRequestException with a clear message. Otherwise it keeps the existing trim and `Path.GetFileName` behaviour, so path segments are still stripped. The sync path blocks on `.Result`, which may wrap exceptions; it is worth checking how callers catch them. Tests should cover a non-success status, a missing header, a filename*-only header, and a normal quoted filename.